The setup code for this LTE nonsignaling test no longer matches the enumeration member names that the test-equipment library and the ZendaZa signal-type definitions now use. Old names such as LteBand5, NoBand, DownlinkUplink, Configuration4, Configuration1, Bandwidth10MHz and Qpsk cause build failures. The other LTE setup routines have the same problem. I want this routine to build again and to configure exactly the same test as before: band 5, no carrier-aggregation secondary band, FDD uplink and downlink, 10 MHz QPSK on every uplink entry, and the same TDD defaults. That keeps measured results comparable.

This routine builds a fresh QualcommLteNonsignalingParameters object and fills it in. It sets Band to band 5 and CaSccBand to no band, with the secondary channel left at 65535. SignalType is a downlink-plus-uplink mode, and the special subframe and uplink/downlink TDD configurations are 4 and 1. It then builds five-entry uplink arrays: bandwidths that are all 10 MHz, modulations that are all QPSK, and the matching channels and expected powers, which pair with the downlink powers by position. All of these values are written as enumeration members of Pritatro.NexTestEquipment.TestSet types (RfBand, LteBandwidth, LteModulation, LteTddSpecialSubframeConfiguration, LteTddUplinkDownlinkConfiguration) and of ZendaZa.SignalType.

The trouble is that those enumerations now spell their members differently. Bands use LTE_BC5 and NONE. Bandwidths use Bw10MHz. The modulation is QPSK. The TDD configurations use LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1. The signal type that means FDD uplink and downlink is LTE_FDD. None of the old identifiers resolve any more, so the routine fails to build. Nothing about the test itself is meant to change.

I will swap each old identifier for its counterpart under the new spelling and leave every other assignment alone. I could add aliases or a local mapping layer so the old names keep working. That would mean a second vocabulary to maintain, and it would hide the real member names from anyone reading the setup. A direct rename keeps this file in line with the sibling setup routines, which get the same treatment.

The signal type needs the most care, because DownlinkUplink and LTE_FDD do not read as obviously the same thing. In this routine the old value was meant as ordinary paired-spectrum LTE with both links active, which is what LTE_FDD should describe. I still need to check the ZendaZa definition to confirm LTE_FDD is the intended counterpart and not a different mode. The TDD subframe and uplink/downlink configuration assignments stay in place under their new names, even though the link is FDD. They were set before, and the parameters object probably expects them to be filled in regardless of duplexing.

I will also review band mapping across the other files. In two of those routines the band changes from Band18 to LTE_BC4, and that is a different band rather than a renaming. Their channel variables are named for band 4, so that correction appears deliberate there. Here, band 5 stays band 5. Every entry in the five-element bandwidth and modulation arrays has to be renamed, because missing one would leave the arrays inconsistent by position. It is also worth checking whether any of these enumerations are persisted or compared as numbers elsewhere. If the renamed members carry different underlying values, saved configurations or logs could shift without anyone noticing.

The first thing a test should pin down is that the project builds. Beyond that, a check on the constructed parameters should confirm that Band is LTE_BC5 and CaSccBand is NONE with channel 65535. It should also confirm that SignalType is LTE_FDD, that all five UplinkBandwidths are Bw10MHz, and that all five UplinkModulations are QPSK. The two TDD configurations should be 4 and 1. A run against the instrument, or a capture of the commands it receives, would show that the equipment is configured exactly as before the rename.